When the user picks a sort option in the user playlist's sort dropdown, the list re-sorts, but the choice is never saved. The chosen sort should be remembered in the playlist settings, so the order is kept consistently and can persist beyond the current selection.

Today the change callback ignores null selections. For any other value it passes the string to OnSortPlaylistSelectedItemChanged. That method calls PlaylistController.SortPlaylist with only PlaylistController.UserPlaylistItems. The text of the choice is dropped, as the old comment admits. So nothing records which option the user chose. SortPlaylist then probably has to read the sort method from somewhere else, most likely the settings.

The fix is to write the choice into Foundation.Core.Settings.Default.Playlist.SortPlaylistSelectedIndex before sorting. I store the index by looking up newValue in userPlaylistVM.SortingOptions with IndexOf, not the string itself. That matches the settings field, which is an index. The all-songs view gets the same change against AllSongsVM.SortingOptions, so both views act alike.

I drop the stale comment. IndexOf returns -1 for a value that is not in SortingOptions, so I still need to check how SortPlaylist handles -1.

A test should pick an option and check that the saved index equals its position in SortingOptions.